When any file fails to download during an asset update (for example the server returns 404), the updater still replaces the local resource list with the new one. The failed file is then recorded as current, so later updates never fetch it again and the client keeps stale content. A failed download should leave the old list in place so the next update retries that file.

Right now, once both m_pFileToDownload and m_pFileDownloading are empty, LoopCheck moves the downloaded list (the m_strMD5Name file with ".new") over the local m_strMD5Name and calls fireAllFinished. It never asks whether every download in the round succeeded. The completion handler already receives each download's errorType, but that result is dropped. I will keep a per-round failure flag. StartDiffer resets it at the start of each round. The handler sets it whenever errorType is not DownloadErrorType.OK. The final step calls FileMove only when the flag is clear, and it still fires the all-finished event either way.

Another option is to rewrite the list so that only the failed entries keep their old md5. That means parsing and merging lists. Keeping the whole old list is simpler. The cost is that files which did download get compared and fetched again next time, which is harmless. The ".new" file stays on disk after a failure, and the next round's list download probably overwrites it. I still need to check that.

The test serves a list whose file 404s, then serves the file and runs StartDiffer again. It should assert that the file is listed as changed and ends up with the new bytes on disk. A second test should confirm that a failed list download leaves the local list untouched.